The scene analysis tests repeat themselves. Two tests for the "Total Unused Archetypes" count build almost the same frame sequence and differ only in the frame where the rock becomes visible. A third test exists only to check that a read which is a device's last event is still analysed, and it rebuilds a module and device setup that the stream-time test already has. I want the same behaviour covered with less duplication, so the setups cannot drift apart and each test's intent is easier to read.

Today two Facts cover unused archetypes. Both place the rock at frame 3, put markers at frames 4 and 8 so the test runs 4 to 8, and request and load the rock at frame 5. The first sets the GBuf visibility flag at frame 4 and expects "Total Unused Archetypes\t0\t". The second sets it at frame 6, after the load, and expects "\t1\t". The only real input is the frame where visibility starts. Because the frames are built with hand-counted NextFrames calls, that single difference is hard to see, and the two sequences could drift apart.

I'll fold them into one Theory that takes visibleFrame and the expected unused count, with cases (4, 0) and (6, 1). Passing two separate NextFrames counts would hide the point as badly as the current code does. Instead I'll loop over frames 4 to 9, advance one frame each pass, and act by frame number: set the visibility flag when frame equals visibleFrame, add marker 1024 at frame 4 and 2048 at frame 8, and add the request and LOADED status change at frame 5. I need the loop to replay exactly what the old tests did. Each old test advances six frames in total. The first set visibility before the 1024 marker inside frame 4. The second set it after the third advance. Putting the visibility check before the marker check in the loop body keeps the same order within a frame, so the emitted events should match what the old Facts produced. I'll reword the comment to say the rock is visible from visibleFrame.

I'll limit the Theory to those two cases. Visibility at frame 5, the same frame as the load, is the obvious boundary. I haven't established what the analysis should report there, so I won't add that case now. The Theory shape makes it a one-line addition once the intended answer is settled.

The separate test AnalyzeAllTestsTakesAReadThatIsTheDevicesLastEvent registers a "models" module and a "disc" device. It issues one read for the rock and processes it, with no finish. It then closes the test with the 2048 marker and asserts that "2 - 4" appears in the report. The point is that a read that is the last thing the device does must not be dropped. AnalyzeAllTestsSumsTheStreamTimeOfEachModule already builds a richer device timeline. It ends with a file of no module being read, followed by one more issue request for the rock at time 4f. If I remove that trailing issue request, the no-module read becomes the device's last event. The stream-time test then exercises the same edge case, and the standalone test can be deleted. I'll extend that test's comment to say the no-module read is the device's last event, so the dependency is written down.

What I need to check is whether that test's assertions still hold once the trailing rock issue request is gone. It was never processed, so it probably added no load time to any module. Still, I'll confirm the per-module stream time sums are unchanged. I'll also make sure they would actually go wrong if the last-event read were skipped. Otherwise the merged test would stop protecting what the deleted one did, and I'd lose coverage that the "2 - 4" assertion gave.

Nothing outside the test file needs to change. The helpers PlaceRockAtFrame3, NextFrames, Rock and EntityId stay as they are. The Theory should pin down that an archetype loaded while its entity is already visible is not unused, and that one loaded before visibility starts is counted as unused. The stream-time test should keep pinning both the per-module sums and the handling of a read that closes out a device's event list.